In TubeDrag, the private field that holds the wound currently being treated is called `Wound2`. The name suggests a fixed second wound. In fact it holds whichever child of `Wounds` the tube was dragged onto, so anyone reading the fade and completion logic gets the wrong idea. Please give it a descriptive name without changing any behaviour. The same cleanup applies to the zoom camera's misnamed zoom field.

Right now `Wound2` is assigned from `Wounds.transform.GetChild(count)` when the tube reaches a wound. While `IsUpdate` is set, Update lowers its tk2dSprite alpha by 0.005 each frame, and `OnComplete` deactivates it. So it is always "the wound being treated", not a second wound. I'm renaming it to `treatedWound`. That says what the field holds, and it fits because the field is only ever written when the tube reaches a wound and read through the fade and the completion handler. I considered something like `currentWound`, but "treated" also carries the fact that it is the one being faded and hidden. The field is private, so the rename stays inside this class. There are no serialized-field or inspector concerns. The only thing to check is whether an animation event or SendMessage refers to it by name, which is unlikely for a field.

The frame-rate-dependent fade stays exactly as it is, and so does the comment about it. In ZoomCamera I'm doing the matching rename of `zoomRate` to `zoomFactor`, because it mirrors tk2dCamera.ZoomFactor and is easily confused with `zooming_Rate`. There is nothing new for a test to cover. The existing behaviour is what needs confirming: the wound fades, then hides on completion, and the zoom in/out limits stay the same.